When a provider (Prestador) is updated, a description change never reaches its stored consolidated XML. If the provider already has a ConsolidatedXml, it is saved untouched, so the XML keeps the old description while the Description field holds the new one. On update, the consolidated XML should carry the current description and keep all its other elements as they are.

Right now the update method sets ConsolidatedXml to itself when it is non-null, and only calls AppConfig.Mappers.PrestadorGenerateXML when it is null, then calls prestadorIO.Update. So once a provider has XML, later edits to Description never show up in it. I could regenerate the whole XML from the mapper every time. But that would throw away any elements the stored XML holds beyond what the mapper produces, and the class summary promises to keep an existing XML. So the fix is targeted. The configuration gives the description element's path through AppConfig.Instance.WebfeelSettings.RoleXmlDefinitions?.Prestador?.Description. I write Prestador.Description into the parsed document (ParseConsolidatedXml) using Util.XML.SetXElement, then serialize it back with formatting disabled, so unrelated whitespace does not churn.

If there is no parsed XML, or the description path is not configured (the chain is null-conditional from RoleXmlDefinitions on), I fall back to the old behavior. I still need to check how SetXElement deals with a missing element and with a null Description. Insert stays as it is, and I update the class summary to cover both paths. A test should check three things. Updating a provider that has existing XML changes only the description element. Other elements survive the update. A provider with no XML still gets generated XML.